When no EventRecord subscriber is attached, the record countdown in this actor never ends. The countdown finishes, but PlayWaitEvent is never set, so the caller blocks forever. Without a subscriber, the countdown should simply run out and let playback continue.

Right now the method resets PlayWaitEvent and, if EventRecord is set, hands it an action that sets the event. It then starts _noticeHelper.RecordCountDown. That countdown's callback only stops recording through GlobalVar.EvalMgr on the dispatcher. It never releases the wait. With no subscriber, nothing ever sets PlayWaitEvent. The other record-countdown actors have the same pattern and get the same fix.

I capture whether a subscriber exists before starting the countdown, as isRecordHandled. In the callback, if nothing handled the recording, I set PlayWaitEvent myself. Otherwise I keep the existing StopRecord path. I don't want to set the event unconditionally in the callback. With a subscriber present, that would release the wait before the subscriber's own release, and that ordering is the point of the existing design. A test should cover both paths: with no subscriber, the wait is released when the countdown ends. With a subscriber, the countdown callback alone does not release it, and only the subscriber's action does.